In this loop, the array of names passed to Get is called `levels` and each element `label`. That is misleading, because the comment says these must be exact Ids, some snake_case specialties and some upgrade-card display names. The names should say they are ids so readers don't treat them as levels or labels.

The method builds a string array called `levels` holding "danger_sense", "tight_grip" and several upgrade-card names such as "Clay Glasses" and "Bigger Lungs". It loops over it with a variable called `label` and passes each one to Get. The comment just above says these strings are exact Ids and that the lookup is case-sensitive, so a misspelt name returns null and is skipped. Calling them levels or labels suggests display text or tiers, which invites someone to reword or reformat an entry and quietly break the lookup.

The fix is a pure rename: the array becomes `ids` and the loop variable becomes `id`, and the Get call uses `id`. Nothing else changes. The array contents, the order, the null check that skips a missing card and the terminal-entry handling stay as they are, so behaviour does not change. The only other place to check is that nothing further down the loop body still refers to `label`. Existing tests that cover this lookup should pass without edits.